The tsunami report comparison uses a bare magic number, 13u, to check the warning code field, while the notification, arrival-time and height checks use named indices. Replace it with a named field reference so the intent is readable and the index is defined in one place.

The tsunami info's IsDifferent override calls the base check first. It then compares each of DcTsunami.IndexNotifications. After that it compares the raw index 13u, which is probably the warning code. Last, it compares the per-entry arrival times and heights using stored.Index and index. Only the 13u comparison uses a literal. A reader can't tell what it checks, and if the report layout changes, this number could silently point at the wrong field. The volcano, Nankai trough, northwest Pacific and base handlers carry the same kind of literals, so I'm doing the same cleanup across them.

I'll refer to a DcTsunami.IndexWarningCode constant next to the existing index arrays. I won't hardcode the number or share the volcano constant, because each report type owns its own layout. The constant must keep the value 13 so behavior doesn't change. That means confirming its declaration in DcTsunami. A test should show that a tsunami report differing only in warning code still counts as different.